Several helper parameters and locals carry misleading or misspelled names. GetDirectory's argument is called `excel` though it takes any path, and CopyResource's target is spelled `descFile`. Rename them so the code reads correctly. Behaviour must stay exactly the same.

GetDirectory takes a path, splits it on both '\\' and '/', and joins every segment except the last, adding a backslash after each. Its parameter is named `excel`, probably a leftover from an earlier use, and its locals `tmp` and `leng` say nothing. CopyResource takes `descFile` when it means the destination. It returns early if that file exists; otherwise it copies from the entry-assembly directory plus `srcFile`. The names mislead readers but do not affect behaviour.

I'll rename to `path`, `parts`, `count` and `destFile` and leave the logic alone. That keeps the odd cases as they are: a path with no separator still gives an empty string, and the early return when the target exists still comes before the copy. The same cleanup continues in related files, where `excel` becomes `sourcePath` and `loded` becomes `loaded`. Existing behaviour tests should pass unchanged. Any caller that passes these arguments by name still needs a check.